In the HFO view, the user can pick several lines and users in its two lists, but the SelectedLines and SelectedUsers properties never change, so anything bound to them does not see what was chosen. Multi-selection in these lists should reach those properties.

WPF ListBox.SelectedItems cannot be bound, so the multi-selection in listLines and listUsers stays inside the controls and SelectedLines and SelectedUsers keep their defaults. This control exposes those as its own public dependency properties. So, unlike the export and data-average views, I set them directly in code-behind rather than reaching into a DataContext view model. I handle SelectionChanged on each list and rebuild the whole selection as a new list each time. Replacing the list, instead of changing one in place, means property-changed fires and bindings refresh. OfType filters by element type: the lines list holds Tuple<long, string> and the users list holds strings. An empty selection yields an empty list, not null.

The XAML has to hook both handlers to the lists by name, and System.Linq is needed in this file. A test should select several items, then clear them, and check that SelectedLines and SelectedUsers follow each step.